The launcher's self-update is fragile. If the update server can't be reached while checking the launcher version, an unhandled exception is thrown instead of the launcher showing a failed state. A failed or cancelled download still goes on to extract and write files as if it had worked. The update package and the launcher package resolve to the same file name, so they can collide. After every update the local version file is reset to "1.0.0", which throws away the real version and can make the launcher think it is always out of date. Network and download failures should leave the launcher in a clean failed state, and the recorded version should survive updates.

When the launcher checks for its own updates, it reads the local version from VersionL and calls webClient.DownloadString for the online Version.txt with no guard. If there is no connection, the WebException escapes the check routine and nothing sets Status to failed. Both async completion handlers, DownloadUpdateCompletedCallback and PrgmUpdateCompletedCallback, ignore AsyncCompletedEventArgs. A download that errored or was cancelled still leads to writing WorkingDirectory.txt, changing directory, or extracting UpdateLauncherZip, and extracting a missing or partial archive will probably throw too. There are two more bugs. UpdateLauncherZip and LauncherZip both point at "Launcher.zip", both in the constructor and again where the path is rebuilt after SetCurrentDirectory(rootPath), so the two downloads share one file on disk. PrgmUpdateCompletedCallback also writes "1.0.0" into VersionL every time it runs, which wipes out whatever version was there.

For the online check, I'll wrap only the DownloadString call in a try/catch for WebException, set Status to LauncherStatus.failed, and return. The local File.ReadAllText of VersionL stays outside the try, so a problem with the local file is not reported as a network failure. The game-side update code is getting the same kind of guard and also shows a MessageBox. Here I'll only set the status for now. It still needs a look whether the control's UI makes the failed status visible enough.

In both completion callbacks, the first thing I'll do is check for e.Error != null or e.Cancelled, set Status to failed, and return before touching the file system. The same check is going into the game updater's callback. Renaming the update archive to "UpdateLauncher.zip" in both places where the path is assigned removes the collision. I still need to check that the DownloadFileAsync call that feeds PrgmUpdateCompletedCallback writes to UpdateLauncherZip, so the path it extracts and deletes is the one it downloaded. For VersionL, I'll write "1.0.0" only when the file doesn't exist yet. That keeps a bootstrap value for a fresh install without overwriting a real version.

Tests should cover four cases. An unreachable version URL should leave Status at failed with no exception. A completion event carrying an Error, or with Cancelled set, should not extract anything or write WorkingDirectory.txt. An existing VersionL, for example one holding "1.2.0", should come through PrgmUpdateCompletedCallback unchanged. A missing VersionL should be created with "1.0.0".